Result objects for actions arrive per channel and are written into a nested dictionary keyed by server IP and then by device/unit/channel ID. Another part of the same class keeps scanning that dictionary to decide whether every device has finished. When a result arrives during a scan, the scan can fail with a "collection was modified" error or read an inconsistent state. The completion check is then unreliable or crashes. Writes to the result objects and the all-finished scan must not interfere with each other, so the check behaves predictably however callbacks and polling interleave.

`_dicActionResultObject` is touched in three places. Two of them run when a channel reports back. Each checks `ContainsKey(chl.SvrIP)`, then `ContainsKey(chl.devUidUnitChl_ID_ToString())`, and then overwrites the slot with `bResultObj`. The third walks the same nested maps through `DicActionResultObject` with nested foreach loops. It looks for any null value, which means a device that has not finished. None of these take a lock. The result callbacks probably run on threads other than the one doing the scan, so a write can land in the middle of a scan. Overwriting an existing key bumps the dictionary's version, and depending on the runtime the enumerator can then throw. Even without an exception, a check-then-index sequence that runs alongside other access on a plain `Dictionary` has no guarantee of a consistent view.

I'll add a single private readonly lock object. I'll take it around both write paths and around the whole nested enumeration. I prefer a dedicated object over locking on `_dicActionResultObject` itself. The dictionary is exposed through a public property, so outside code can hold a reference to it, and any lock other code takes on it would be out of my control. Switching to a `ConcurrentDictionary` would change the field's type and the public property's type, and it would still not make the two-level check-then-set atomic. A lock keeps the shape of the class as it is.

There are a few edge cases to keep correct. The early `return` when the server IP is missing now sits inside the lock. `lock` releases on return, so that is fine, and the behaviour is unchanged: the finished flag is set and the object is dropped. The `break` in the scan still leaves only the inner loop, and the result is still false once any null is seen. I'll keep the critical sections short: lookups and assignments only, with no callbacks or I/O inside. That way the polling loop cannot stall the result handlers for long. Any other code that populates or clears `_dicActionResultObject`, or reads it through the public property, probably needs the same lock. That still needs a look across the class and its callers. `_dicActionResult` and `_dicActionFinished` are used in the same flows, but their handling here stays as it is.

A test should start the all-finished scan in a loop on one thread while several threads keep writing result objects for existing server/channel keys. It should assert that no exception is thrown and that the scan reports true only once every slot is non-null. A second case should cover a result for an unknown server IP: it must be ignored without error while a scan is running.